In TestBoardGeneratorSimulator, three methods build a reversed copy of a word and store it in a local called `newWord`. The name suggests a freshly generated or replacement word, not the same word spelled backwards. That makes the direction-handling code hard to follow: code such as `word = newWord` when `dir > 3` and the backward match loops read as if a different word were being placed or searched for. Please rename the local so it plainly says it holds the reversed spelling. Behaviour, including the palindrome handling, must stay exactly the same.

Three places in this class build a reversed copy of a word with a backward loop that appends one character at a time. The first is the method that works with `wordInBoard`. It swaps the copy in for directions above 3, after subtracting 4 from `dir`, and sets `invertedWord`. The second is the validation method that counts occurrences. It compares the word to its reversed copy to spot palindromes, and in that case starts `countValidations` at -1. It then checks the reversed copy character by character against `boardAux` along horizontal, vertical and both diagonal strides. The third is the method that builds `solutionList`. It assigns the reversed copy to `word` for directions above 3. In all three the local is called `newWord`, which says nothing about what it holds.

The fix is a pure rename to `reversedWord` in each of the three scopes, with every use updated. I'm staying away from pulling the reversal into a shared helper or switching to a char-array reverse. The loops already work, and a rename alone is easy to check line by line with no risk to behaviour. Any restructuring can come later as its own change. Each variable is local to its method, so nothing outside these methods can reference it. There are no fields or parameters with that name to worry about.

The main risk is missing an occurrence, which would break the build rather than behaviour. The likelier slip is renaming one use and leaving a neighbouring one wrong in a way that still compiles. For example, `word` and `reversedWord` could get swapped in a comparison. So I'll check that the palindrome test still compares `word` against the reversed copy, and that each backward-direction loop still indexes the reversed copy with `j` against the same `boardAux` offset as before: `px + j`, `py + j`, both, and `px - j, py + j`. I'll also check that the `dir > 3` branches still assign the reversed copy to the word being placed or searched. The comments about palindromes and forward directions don't mention the old name, so they can stay as they are.

No new tests are strictly needed because behaviour is unchanged. Existing coverage should still pin down three things. A palindrome must be counted once, not twice. A word laid out backwards in each of the four axes must be found by the reversed scans. Solutions for directions 4 and above must come from the reversed spelling. If those pass before and after, the rename is sound.